The gateway client for the Quarelio total-assets query offers asynchronous entry points next to the synchronous ones. Callers can fire the query either with a prepared input object or with the four required fields (query account type, query account, ID type, query type) and get the result through a callback. We want this client to expose only the synchronous, command-returning way of running the query. The asynchronous path is a second way to do the same thing and needs to be kept consistent with the synchronous one.

Right now the client has two AsynQuarelioQueryTotalAssets overloads. One takes an ICQuarelioQueryTotalAssetsInput. It builds an ICQuarelioQueryTotalAssetsCommand, sets Receiver to the sender, sets CallBack and Input, and hands the command to BZCommandExecute.getInstance().AsynExecute. The other takes the four required strings, fills an input object from them, and forwards to the first overload. Above them sits GetQuarelioQueryTotalAssetsCommand, which takes the same sender, callback and input. The Get path stays in place, so callers who need the command can still build it there.

I plan to delete both async overloads outright. I am not marking them obsolete or keeping them as thin wrappers over the Get method. The goal is a smaller surface, and a wrapper would keep the very entry point we want gone. Both methods are public virtual. That means subclasses elsewhere may override them, and callers may use either signature.

Removing them breaks any override or call site at compile time, so I have to search the project for AsynQuarelioQueryTotalAssets. Each caller probably moves to GetQuarelioQueryTotalAssetsCommand. If a caller still needs async behaviour, it can pass that command to the executor itself. Other client classes for other commands probably follow the same async pattern, and they may be changing alongside this one. I should check that those changes stay consistent with this file.

There is no new behaviour to test here. The check that matters is that the solution builds with no references left to the removed overloads. Existing tests should then confirm that GetQuarelioQueryTotalAssetsCommand still fills the input and callback as before.